The decompression helpers in CefSharpShared.Net are harder to read than they need to be. The byte counter has a vague name, `back`, and each public wrapper declares a throwaway delegate variable just to pass it on. Tidy this up so the code states its intent plainly. Gzip and deflate responses must decompress to exactly the same bytes as they do now.

`Decompress` wraps the input in a decompression stream from the factory it is given. It reads 4 KB chunks into a MemoryStream and keeps a running total in `back`. It then allocates a byte array of that total and reads the MemoryStream back into it. The counter is really the decompressed length, so I will call it `length`. The logic stays as it is. `DecompressDeflate` and `DecompressGZip` each store a statement-bodied lambda in a local `Func<Stream, CompressionMode, Stream>` before calling `Decompress`. An expression lambda passed inline says the same thing with less noise.

I could also replace the copy loop with `CopyTo` and `ToArray`, which is the pattern the response-reading code already uses for uncompressed bodies. I am keeping this a readability-only pass so behaviour cannot move, and the buffer size, loop and final read stay as they are. In the caller I will drop the fully qualified `CefSharpShared.Net.Decompression` prefix, since it shares the namespace. I will also rename `streamStream` to `requestStream` and return `memStream.ToArray()` directly. A test should decompress known gzip and deflate payloads, including empty and multi-chunk ones, and check the result is byte-for-byte the same.